When the double-building minimum smoke height is recalculated, it always uses 10% of the building height, even for natural smoke. The constructor uses 20% for natural smoke, so the value changes after a recalculation. Recalculation should agree with the constructor. Separately, typing a non-numeric top-layer building height should show a message instead of throwing.

The recalculation sets _dblDoubleBuildingMinSmokeHeight to nDblBuildingHeight * 0.1 no matter what the smoke category is, and then writes it into DoubleAllMinSmokeHeight_TextBox. As I understand the constructor, it picks 20% when currSmokeCategory_ is NaturalSmoke and 10% otherwise. That means a natural-smoke project shows one minimum when it opens and a lower one once anything triggers a recalculation. I'll take the factor from currSmokeCategory_ in the same way the constructor does and leave out the 0.5 m floor, as today. A 12 m building should then give 2.4 m for NaturalSmoke and 1.2 m for other categories. A test should check both results, and should also check that the value stays the same after a recalculation.

The else branch that reads TopLayerBuildingHeight_TextBox calls Convert.ToDouble directly. Bad input therefore throws and nothing handles it. I'll catch the exception there and show its message in a MessageBox. When that happens, dblTopLayerBuildingHeight_ keeps whatever value it had before. Whether later code in that method behaves sensibly with the stale value still needs a look.